The snap quote window shows the user's position in the displayed contract: quantity, averages and MTM. Today only the MTM changes once the window is open, and it is always worked out from the fill totals loaded when the window first read the positions. Trades filled while the window stays open never appear in the quantity, the averages or the MTM. If the contract had no position on opening, nothing appears at all. The window should follow the positions view as it updates, so that traders see their real current exposure and profit or loss without reopening the quote.

Right now `timer1_Tick` returns at once when `_positionDictionary` is null or empty, and also when no `ContractData` is shown. Otherwise it reads the last price through `GetLastPriceAndVolume`. It scales that price by 10000 when `LPrecision` is 4 and by 100 in every other case. It then computes MTM from the fields `_totalFillSellAmt`, `_totalFillBuyAmt`, `_totalFillBuyQty` and `_totalFillSellQty`. For MCX contracts it also multiplies by the symbol's `LotSizeRatio`, and it leaves MTM at 0 when that ratio is missing. Finally it writes the result to either `MTMlbl` or `MtmLabel`, depending on `Global.SnapQuoteResizeFlag`.

The cause is that those totals and the dictionary are only filled when `ShowPositions` runs. Nothing in the tick reloads them. A fill made after the window opens never changes the totals. If the contract started with no position, the early return on an empty dictionary means the tick never does anything. The quantity and average labels are never touched by the tick in any case. There is also a second MTM formula here, with its own price scaling, sitting beside the one in `ShowPositions`. Elsewhere the order code is dropping its 100/10000 price multiplier in favour of 1. So this divisor logic is probably out of step with how prices are now handled.

The cleanest fix is to have the tick call `ShowPositions` itself. Its own doc says it refills the dictionary, one entry per product, from the positions view's last fetch. It then shows quantity, averages and MTM. The positions view already reloads on the broker's position updates, so calling it on each tick picks up new fills. I could instead keep the tick's MTM formula and just refresh the totals first. That would keep two copies of the MTM rule and still leave quantity and averages stale. So the whole computation, including the MCX ratio handling and the label choice, should go and `ShowPositions` should own it.

The check for `ContractData` being null stays, so an empty window does nothing. The check for an empty dictionary has to go, or a first position opened while the window is up would never show. `ClearSnapQuote` stops the timer before clearing. Its comment should now speak of showing positions rather than computing MTM. The dictionary's comment also changes: it is keyed by product, and the timer no longer depends on it holding entries. I still need to look at where the timer is started. If it is only enabled when positions exist, it must now run whenever a contract is shown. I also need to confirm that `ShowPositions` clears the dictionary before refilling it, so products that have been closed out drop away, and that it is cheap enough to run on every tick.

A test should open a quote for a contract with no position, then make a fill and let the positions view reload. The quantity, averages and MTM should then appear without reopening the window. A second fill on an existing position should change all three. Closing the position should clear them. An MCX contract should show the same MTM as the positions view. Clearing the quote should leave no leftover values from a tick that runs late.